The font-size shortcut code in the form font modifier uses local variable names that say nothing about what they hold. The dictionary lookups bind a form's snapshot of saved fonts to `front` or `controlDarksBook`. Every interface pattern match against `IFormFontModifierBehavior` binds the form to `rhs`. Anyone reading the CTRL+[] handler, INCREASE, DECREASE or the registry and ignore helpers has to work out these meanings again each time. I want the names to describe their content so the logic reads clearly. Behaviour must not change at all.

The class keeps `mapFormsToDefaultFont`, a map from each form to a `FormAndControlsWithDifferentFontFromParent` snapshot. The keyboard handler calls `TryGetValue` on it for the active form. If nothing is found, it binds the shortcuts; if an entry is found, it reads `DefaultOrOriginalFont` from it. That entry is currently called `front`. INCREASE and DECREASE also call `TryGetValue`, but into a variable named `controlDarksBook`, and then never read it. They only use the bool result to decide whether to create the entry with `FromForm`. Beyond that, several places check whether the form implements `IFormFontModifierBehavior` and call `ShouldManageControlFont`, `ShouldManageFont`, `ShouldSaveToRegistry` or `GetRegistryKeyPartialPath` on the match, which is named `rhs`.

None of these names is accurate. `rhs` suggests the right-hand side of a binary operation, but nothing here is a comparison. `front` does not describe a set of saved fonts. What `controlDarksBook` means is unclear. I'll rename the snapshot variables to `savedFonts` and the pattern variables to `formBehavior`, because those say what the values are: the fonts captured for the form, and the form viewed through its behaviour interface.

I considered going further. The per-control loop `bool manageFont = true; if (form is IFormFontModifierBehavior ...) manageFont = ...` appears four times in the handler and again in INCREASE and DECREASE. It is an obvious candidate for a helper. INCREASE and DECREASE also look up `mapFormsToDefaultFont[f]` again right after `TryGetValue`, when they could reuse `savedFonts`. Both cleanups would change structure, not just names. The task is about readability with behaviour kept identical, so I'll keep this a pure rename. A rename is easy to review and cannot shift semantics. Extracting the helper can be its own change.

Scoping needs care. The `formBehavior` pattern variables in the handler sit inside separate branches, each with its own `foreach` body, just as `rhs` did. The rename cannot create a new conflict in those scopes, but I should confirm no other local in the enclosing method is already called `formBehavior`. I need the same check for `savedFonts`: in the handler it is declared by `out var` inside the `if` condition, so it is visible for the rest of that enclosing block. No other local in that block can share the name, and the code also uses a separate variable `originalFonts`, which I must not mix up with the new one. In `GetRegistryKeyPartialPath` the pattern variable appears inside a conditional expression, and that is fine. The `ignored` and `shouldSave` helpers declare the variable inside an `if` / `else if` condition. I'll check that no sibling branch there reuses the name.

Every reference has to be renamed consistently. In the handler that means the `front.DefaultOrOriginalFont` read and each `rhs.` call. Nothing outside the method bodies changes: no public member, interface or signature is touched. So I expect no other file to need edits, but I'll compile to confirm there is no shadowing error.

Existing tests should do: the observable behaviour must be identical. Useful checks are that a first CTRL shortcut on a form snapshots its fonts and later restores them, and that a form implementing `IFormFontModifierBehavior` that declines a control leaves that control's font unchanged during INCREASE and DECREASE. The registry path should still come from `GetRegistryKeyPartialPath` when that returns a value, and fall back to the type's full name when it returns null.